The group-chat orchestrator no longer compiles. Several of its calls pass named arguments that the target methods do not declare. This affects the agent event emitter (setting context, task start, task complete), the agent memory save, and expert selection by topic. These calls need to line up with the current method signatures so the project builds again. Group discussions should behave exactly as before: the same start and complete events with the same values, the same memory record, and the same expert selection. Nothing else in the flow should change.

The orchestrator calls several shared services using named arguments. The names it uses no longer match the declared parameters. It passes `turn:` to `SetContext`. It passes `task:`, `totalSteps:` and `plan:` to `EmitTaskStart`. It passes `summary:` and `creditsEarned:` to each of its four `EmitTaskComplete` calls: the user abort, normal completion, timeout, and the generic exception path. It passes `cancellationToken:` to `AgentMemoryService.SaveAsync` and `maxExperts:` to `ExpertAgentRegistry.SelectForTopic`. C# treats an unknown parameter name as a compile error, so this file stops the build no matter what the runtime logic does.

I know the emitter's real signatures. `EmitTaskStart` takes `taskId`, `taskTitle`, `estimatedSteps` and `toolsRequired`. `EmitTaskComplete` takes `taskId`, `success`, `completedSteps`, `totalSteps`, `resultSummary`, `affectionDelta` and an optional `achievementKey`. The memory service's `SaveAsync` is called elsewhere with `importance:` and `ct:`, so `ct` is the right name for the token. For `SetContext`, the third parameter is a step index, since the emitter itself passes 0 there after a task starts. I expect its name is `stepIndex`, but I still need to check the declaration. The same goes for `SelectForTopic`: I believe its limit parameter is `maxCount`, and I will confirm that before relying on it.

The fix is to rename the arguments at the call sites and leave every value alone. I could rename the parameters in the services to fit this caller instead. That would break the other callers, which already use the declared names. Another option is to drop the names and pass arguments by position. I don't want that for `EmitTaskComplete`, which has a run of int parameters in a row. Named arguments are what stop `completedSteps`, `totalSteps` and `affectionDelta` from being silently swapped. So I keep the named style and only correct the names.

One mapping looks odd but is intended. The completion path passes a local called `credits`, and the abort path passes `completedAgents / 2`, into what is now `affectionDelta`. The value the event carries is unchanged; only the parameter label differs from the local's meaning. The same holds for `EmitTaskStart`. `_activeAgents.Length` becomes `estimatedSteps` and `["Character"]` becomes `toolsRequired`, with no change in what is sent. The emitter now gives defaults to most trailing parameters. A call with a typo'd name would still fail to compile, which is fine, and since every call here supplies every value except `achievementKey` explicitly, only the `achievementKey` default applies. The column-aligned colons in the completion calls are purely cosmetic, and I'm not reflowing them.

I'm also leaving the rest of this file's behaviour as it is. That includes the comment noting that `SelectExpertsForTopicAsync` overwrites `_activeAgents` and the truncation of exception messages to 200 characters. Other files in the project have the same kind of mismatch: tutorial progress saving, RPA executor calls, the high-risk confirm path, TTS, and the omni orchestrator's memory writes. They need the same renaming before the build succeeds. Those are separate call sites, though, not something this file depends on.

A test should first confirm that the project compiles. Beyond that, a test on a group discussion run should pin down the events. The `agent_task_start` payload should carry the title prefixed with the group-discussion label, the number of active agents as the estimated steps, and a single "Character" tool. The `agent_task_complete` payload should report the right success flag, completed and total counts, summary text and affection delta on each exit path. A test should also check that the memory record is saved with importance 5 under the session and orchestrator id. Finally, expert selection should still return at most three experts.